The simulated NFC field's frame catcher plays every non-hidden file in the field's "air" folder. Test-only frames that a test scenario drops there get consumed as real air traffic. Those frames should be left alone so they don't end up in Frames or disturb other device simulations.

Right now FrameCatcher's background thread loops while running. It lists the files in the "air" directory under Field and skips only names starting with ".". It orders the rest by name and reads each one into Frames under a SyncLock. So anything sitting in that folder counts as a frame, including files the test setup places there for its own bookkeeping. Judging by the name, those files probably begin with "0000-test" so they sort first. The catcher would pick them up ahead of genuine frames and feed them to the device as if they came off the air.

The smallest fix is to extend the existing name filter in the Where clause. A file is excluded if its name starts with "." or with "0000-test". Ordering and reading stay as they are. I still need to check what else in that loop handles consumed frames, for example whether it deletes them, because an excluded file must be left in place. A test should drop a "0000-test" file alongside ordinary frames and assert that Frames holds only the ordinary ones, in name order.